A shop stand can be bought from again and again as long as the player has enough money. Pressing E in front of it keeps charging and re-running the purchase. Each stand should sell its item only once, matching the "sold" sign it already shows after a purchase.

Right now, Update in buyShit calls onBuy whenever the player is standingInFront, releases E, and inventory.money is at least price. The existing comment says it plainly: nothing stops the stand after a purchase. onBuy ends by hiding priceShield and showing soldShield, but that only changes the visuals. The condition never looks at any sold state, so a second press buys again.

I'll add a private bool `sold`, set it to true at the end of onBuy next to the shield swap, and add `!sold` to the Update condition. I could check soldShield.activeSelf or disable the component instead. A plain flag is cheaper, though, and it doesn't depend on how the shield objects are set up. It also leaves the script running in case something else in it still needs to. A test should confirm that one purchase deducts money once, that a second E press with enough money changes nothing, and that an unsold stand still sells.